In the pause menu's enemy count bar, the animation fields are named `i` and `dis`. Those names say nothing about their role: one counts the interpolation steps and the other is the value actually drawn. This makes the smoothing logic hard to follow. Please give them descriptive names without changing how the bar animates or sizes itself.

Today, when `value` differs from `oldVal`, `Pausemenu` lerps from `oldVal` toward `value` using `i * 0.1f` as the parameter and stores the result in `dis`. It then increments `i`. Once `i` goes past 10, it snaps `oldVal` to `value` and resets `i` to 0. After that, `dis/max` drives the fill width, which is `screenX*0.7f*updateVal`. The field `i` is a class member, not a loop index, and that is easy to misread. `dis` could be read as "distance". Renaming them `step` and `displayValue` states their roles directly. I'm keeping them as fields because the counter must persist across frames. The explanatory comments mention these names, so they need updating too. The progress bar script has the same pattern and should get the same names, and the camera follow script's `num`-style locals deserve a similar cleanup.

This is purely a rename. The lerp parameter, the `step > 10` threshold, the reset, and the division by `max` all stay the same. Both fields are private, so no inspector-serialized public data changes. A test should confirm the bar still reaches the same widths. For example, with `max` 20 and a displayed value of 5, the fill should be 0.7×0.25 of the screen width.